In the seating plan, the tiles for entry kinds and checklists show blank or wrong text. Kind tiles should show the category's name and short text. Checklist tiles should show the description, created date, due date, status, and the open and done counts. The columns still point at names such as "_label", "ShortName", "Memo", "ControlledDate", "TargetDate", "State", "Open" and "Done", which the entity objects bound to these grids probably do not expose. Users cannot tell which kind or checklist they are choosing, so the designer columns should read the actual entity properties.

The seating plan designer sets each tile view column's FieldName to a string. The grid uses that string to find a property on the bound row object. Today those strings are "_label", "ShortName", "Memo", "ControlledDate", "TargetDate", "State", "Open" and "Done". The entity types that probably feed these grids are Category for the one-time entry kinds and Checklist for the checklists. They seem to use different names: Category has Name and ShortText, and Checklist has Title and Chkl_uchke. When a field name matches no property, DevExpress quietly shows an empty cell, which fits the blank tiles. I should still confirm in the entity classes that every target name is a real property.

The fix is to point each FieldName at the real property. tileViewColumn1 and nameColumn become "Name", and tileViewColumn3 and shortName become "ShortText". On the checklist side, descriptionColumn becomes "Chkl_rem", dateColumn "CreatedDate", targetDateColumn "DueDate", StateColumn "Status", openColumn "Chkl_uchke" and doneColumn "Chkl_chke". The checklists widget designer is being moved to the same names ("Chkl_rem", "Title", "CreatedDate", "DueDate", "Status"), including its grid preview field, so both designers stay consistent.

One option the code suggests is to add alias properties such as ShortName or Open to the entities so the designer strings resolve. I'd rather not do that. It adds redundant members to the data model just to serve a view, and the other designers are already moving to the entity names. I'm also leaving Caption and the column Name values alone. Captions are what the user sees as headers, and the Names are designer identifiers; the tests look up the column fields by reflection ("nameColumn", "shortName", "openColumn"), not their Names, so renaming the Names would not break those lookups.

Some edge cases matter. A mistyped field name fails silently rather than throwing, so every string needs checking against the entity. Several of these names only look plausible, including "Chkl_rem" and "Chkl_chke". Open and done are numeric counts, so the display text should be the number formatted as-is. Dates may be unset, and an empty cell is acceptable there. Related designers elsewhere also need renames, such as the orientation binding that now targets "Down" in the widget, and any code that refers to these columns by field name, like sorting, filtering or conditional formatting on "State", needs a look too.

A test should create a Category with Name "HA vergessen" and ShortText "HA", and a Checklist with Chkl_uchke = 4 for a class. It should bind the seating plan model's OnetimeEntrycategoryList and ListOfChecklists to the control's grids directly, without the control's hidden-name bindings. Then it should assert the display text of the first row: nameColumn shows "HA vergessen", shortName shows "HA" and openColumn shows "4". That checks the strings end to end through real DevExpress display, instead of only comparing literals.